Code that holds only a roll user list cannot register a user as a reader of that roll. It also cannot tell which roll the list belongs to, and it has to pass an explicit timeout every time it unregisters a user. Callers want to add a viewer beside the roll's other users, and to unregister, with a sensible default wait. They also want to know the roll's unique ID from the list itself.

Today RollUserList keeps only the roll's AbsoluteDirectory from the IRollTicket it is built from, so the roll's identity is lost once the list exists. Unregister takes a mandatory timeoutMs and removes the user inside Change. Registering a viewer already seems possible through TryRegisterRollUser, which takes a WorkflowEditorMode and a TimeSpan. Callers that think in milliseconds, like Unregister, have no matching entry point for readers. I'll store roll.RollUniqueID in the constructor as a read-only property and add a public default timeout constant of 1000 ms. Unregister gets that as its default, and a RegisterReader delegates to TryRegisterRollUser with WorkflowEditorMode.Viewer, converting the milliseconds with TimeSpan.FromMilliseconds.

Wrapping the existing method keeps the conflict rules for adding a user beside others in one place instead of duplicating them. I still need to check how TryRegisterRollUser treats a user already listed under another mode. I also need to check what a zero or negative timeout does there. Callers elsewhere that will use the new entry point change too. Tests should pin down three things. RegisterReader returns false only when the list can't be reached within the timeout. A reader coexists with the existing users. RollUniqueID equals the ticket's.